Moves on the board are being made playable, but a chip that is moved between slots does not remember where it came from. Swaps need to be undone when they make no match, so a chip's previous slot must reflect the cell it actually left.

Today `SetChip` rebinds a chip to this slot and clears the old slot's `chip` only if that slot still points at it. It never records where the chip was. The only place `prevSlot` gets written is `ParentRemove`, which runs when a chip detaches, for example a bomb just before it blows. So `prevSlot` ends up meaning "where it was removed", not "where it moved from", and a plain swap leaves it stale. I want to record `prevSlot` in `SetChip` whenever the chip comes from a different slot. That should happen even when the old slot already holds some other chip, because the chip still left that cell.

A chip that this slot displaces (it is unparented here) should also get this slot as its `prevSlot`. `ParentRemove` then stops writing `prevSlot`, since detaching is not a move. Tests should pin down that a swap with no match puts both chips back in their own slots and positions and spends no move. They should also show that a run still clears, refills and counts correctly.